In the LUT helpers (CalculaLut and ReadLutFile) and a few related classes, local variables and private helpers carry misspelled names such as nLenth, __PointerVaild, __SetGammatLut and m_pContrasrLut. These names make the code harder to read and search. They should be spelled correctly everywhere, and behaviour and public signatures must stay exactly the same.

In this file, CalculaLut and ReadLutFile each copy the caller's int pnLutLength into a UInt32 local named nLenth. They pass that local by ref to DxCalcCameraLutBuffer or DxReadLutFile, run the return code through ErrorHelper.CheckDxErrorCode, and then write the local back into pnLutLength. The logic is correct. Only the spelling is wrong. The same two methods appear with the same misspelling in at least one sibling class. Other places have their own typos: __PointerVaild, __LengthVaild, __SetGammatLut and m_pContrasrLut, plus loosely named locals like emRGBList, isRGB, emInValidBits and stConfig. I'm fixing all of them together so the names stay consistent across the classes.

The fix is to rename nLenth to nLength in both methods. The casts, the ref passing and the error-check strings stay as they are. These are locals, so nothing outside the method changes. Private helpers and fields need every caller in the project renamed too. I'll rely on a build to catch any I miss. I'm deliberately leaving public or overridden names such as CalculaLut, ImageImprovment and Destory alone, because renaming them would break callers. No new test is needed. The existing LUT tests should still pass and report the same lengths.